When a photo or other media message reaches the recipient, its thumbnail is lost. The sender attaches a small preview picture to the media payload, but the recipient's stored message has no thumbnail. That leaves the recipient with nothing to show until the full file downloads. The recipient's copy of an incoming media message should carry the same thumbnail bytes the sender attached, so the chat can show a preview right away. For example, a photo sent with a thumbnail should arrive with that exact thumbnail.

The insert into chat_messages in ChatStore records the file fields and most of the media payload: type, mime, width, height, duration, expiry, spoiler flag and caption entities. It skips media?.Thumb entirely. The payload already carries the thumbnail as a base64 string, so the preview gets dropped at the moment the incoming message is stored. Everything else about the row is already written. I am adding a mediaThumb column to the column list, a $th parameter to the VALUES clause, and a matching parameter binding.

The value to store is bytes, not the base64 text. That is what the test compares against Thumb on the message, so I will pass it through Thumb(...). That is probably an existing helper in this partial class that decodes the base64 and returns null for a missing or empty value, but I still need to check what it does with malformed input. Decoding once at insert time keeps every reader working with raw bytes and saves re-parsing on each read. It has to accept null, because plain file transfers (the KindFile branch, where media is null) and media without a preview must still insert cleanly.

Elsewhere, I still need to check that the schema or migration actually defines mediaThumb. I also need to confirm that the reader populates ChatMessage.Thumb from that column. The test should have one session send a photo whose payload carries a small known thumbnail, wait for the recipient to get exactly one message, and assert the stored Thumb equals the original bytes.